Once the player loses, or Mr. Click's click animation is told to stop, the performance scene keeps going anyway. Random dialogue lines go on popping up after the first-challenge lose sequence, and the click animation can go on running. Both should actually halt when they are told to stop, so the lose screen is not interrupted.

Right now `MRClickAnimation1` and `RandomDialogue` are started with `StartCoroutine(MRClickAnimation1())` and stopped with `StopCoroutine(MRClickAnimation1())`. In Unity, each of those calls builds a fresh enumerator, so the stop call targets an object that was never started and the running coroutine carries on. `GameManager`'s first-lose path has the same flaw with `StopCoroutine(PerformanceManager.instance.RandomDialogue())`, and it also calls `StopCoroutine` on `GameManager` rather than on `PerformanceManager`, which is where the coroutine runs. Both coroutines also restart themselves at the end: `RandomDialogue` after its 10-second wait, and `MRClickAnimation1` when `mrClickAnimationBool` is false. So even the boolean guard does not stop an iteration that is already underway.

I'll switch every start and stop of these two to the string overloads. Storing `Coroutine` handles would also work, but the handle would have to be refreshed on every self-restart and exposed to `GameManager`. Stopping by name only works for coroutines started by name, so every call site has to change together: the `Start` calls, the self-restarts, `MRClickAnimation`, and the stop method. `GameManager` should then call `PerformanceManager.instance.StopCoroutine("RandomDialogue")`. A test should check that no random dialogue line appears after the first-lose dialogue begins.